Recalling a held bill or searching past orders at the till returns nothing when working offline, at least on the Mono/SQLite setup the new tests use. A held bill should be found again when searched by number, and past bills should be found within the chosen date range. Without this, cashiers cannot resume a parked sale or find an earlier bill for a return or exchange.

Today the offline branch builds its SQL with lowercase placeholders such as @companyid, @filter, @begingtime and @endtime, plus @orderType and @beginDate. The anonymous parameter objects, however, use names like CompanyID, Filter, BeginGtime, EndTime, OrderType and BeginDate. The comment above the query assumes Dapper matches names without regard to case. On the provider the tests run against, that probably does not hold, so the placeholders stay unbound and the query matches no rows. The draft branch has a second problem: it filters on VchTypes.BillDraft. A held bill is probably saved as a retail bill with IsDraft set, as the test's bill builder uses RetailBill, so that filter would miss it even with working binding. The non-draft branch's filter on request.VchType stays as it is.

I'll rename every property to exactly match its placeholder, and remove the comment, since it is wrong. I won't try to make the provider case-insensitive. The same mismatch (companyId vs @companyid) appears in the delete helper, and date parameters compared with TodayStr need to be passed as strings, so those call sites change too. Tests should cover recalling a held bill today, where only drafts created since midnight match, and finding a saved bill within its date range.